Text pulled from Word and PowerPoint files picks up stray tab characters. A paragraph that defines tab stops in its paragraph properties (w:tabs in Word, a:tabLst in slides) gets a "\t" in the extracted text for every tab-stop definition. That happens even though no tab appears in the visible text. This corrupts the text we index and show. Only real tabs inside a run should turn into a tab character; tab-stop definitions should add nothing. The reader tests should cover both formats.

The Paragraph helper in DocumentReader is shared by Word and slide parsing. It walks every descendant of the paragraph and keeps elements named t, br or tab in the given namespace. It maps br to a newline, tab to a tab character, and anything else to its value. The trouble is that the same local name "tab" is used for two different things. Inside a run, w:tab is an actual tab character. Inside w:pPr/w:tabs it is a tab-stop definition, and DrawingML does the same in a:pPr/a:tabLst. Descendants() finds both kinds, so every defined stop becomes a bogus "\t".

I could skip the whole pPr subtree. That would need a separate filter for each namespace's property element, and it would not help if tab-stop definitions turn up somewhere else. A simpler rule is to keep a tab only when its parent is ns + "r". That matches where a real tab lives in both WordprocessingML and DrawingML runs. The check applies only to the tab branch, because && binds tighter than ||. So t and br are filtered the same way as before. Tabs in other containers are probably rare, but that is worth a check.

The existing reader test fixtures need tab-stop markup so this is covered. For the docx paragraph, I add a w:pPr with a w:tabs/w:tab entry next to the run that already holds a real w:tab between "Se" and "cond". The Slide helper gets an a:pPr/a:tabLst/a:tab, which affects both slide files. The expectations should not change: the docx still yields exactly one tab, and the slides still yield just "Two" and "Ten" with no leading tab. Those unchanged expectations are what pins the fix down.